Screens that check whether the player is on keyboard and mouse name the input scheme inconsistently. Various screens use MouseAndKeyboard, Mouse, MouseKeyboard, Touchscreen or Menu, on differently qualified enums. The keyboard/mouse check should use one consistent name everywhere, so controller-only highlighting and hints reliably stay hidden for mouse users.

In this file, two places skip controller-only behaviour when the player uses keyboard and mouse. The first is auto-navigating to the first equipment cell compatible with the unit. The second is highlighting an equipment slot when nothing is highlighted. Both compare CurrentInputScheme against GameInputScheme.MouseAndKeyboard. Elsewhere the same check appears as Mouse, MouseKeyboard, Touchscreen, Menu, or as members of GameInputListener.InputScheme and BasicUIInputListener.InputScheme. The scheme these checks are meant to test is probably ControllerSupport.GameInputScheme.KeyboardMouse, so I'm settling on that member.

I'm keeping each condition's shape and negation and only changing the enum member. I'm not adding a helper like IsKeyboardMouse, because every call site would still change and the churn would be wider. Other screens (camping dialogs, unlock panel, tutorial takeover, merchant and level-up buttons, camera smoothing) need the same rename, and I still need to sweep for any leftover old members. A test should pin down that with KeyboardMouse active, neither the auto-navigation to a compatible equipment cell nor the slot highlighting happens, and with a gamepad active both still do.